When a patient's CNS is changed in the patient edit screen and saved, attendance records already filled in for that patient seem to keep the old CNS, so the data no longer lines up with the patient. After saving, both the cached patient data and the stored form values should carry the new CNS along with the other edited fields.

corrigeValoresAtendimentos finds the attendance instances to fix by selecting instancia_id from form_valor where componente_id = 32 and valor equals the CNS of the Paciente it receives. That argument probably already holds the edited values. When the CNS itself is edited, the query looks for the new number, finds no rows, and the existing attendances keep the old one. The lookup needs the CNS the patient had before editing, which FormPaciente.paciente probably still holds at this point. I need to check that it is not overwritten before the call. I read it there and leave the method signature alone. Passing the old CNS as an extra argument would work too, but every caller would have to change. When the CNS is not edited, both values are the same, so the plain edit case behaves as before.

The existing edit test only renames the patient, so it never covers this. I'll set txtP_cns to 898000000000009 in the same edit before saving. The test then asserts that info_paciente, queried by the new CNS, returns the new name with birth date, race, sex and phone unchanged. It also asserts that the form_valor values read "898000000000009|JOSE DA SILVA SANTOS".